The profile board test checks that gems, player name, music volume and similar data come through the board flow unchanged, but not a hero's skill upgrade points. That matters most when those points were never saved and come only from the default. The test should catch any change to that value.

The test sets up state for the profile board: a player name, map stars, an unlocked heroFire and zero music volume. It then drives the board and asserts that Gems is 345, the name is still "Kai" and VolumeMusic is 0. Nothing checks StaticData.GetPointUpgradeSkillHero. That value is never written in this test. It falls back to the default, which is worked out from the hero's current level. So if the board flow re-seeded defaults, reset hero data or changed the hero's level, the points could quietly shift and this test would not notice.

I'll read the points for heroFire right after UnlockHero and before the board is shown, then assert the same value at the end next to the other checks. I'm reading the value rather than hardcoding a number on purpose. The default formula is changing from three points per level to two, so a literal would tie this test to that constant. Reading it first keeps the test about preservation, not about the formula. A comment notes that the value is never stored, so it is clear the test relies on the default.